Across the guild UI code, the server's "not a guild member" response is checked against the raw literal -1905 in many separate handlers (join-request accept/reject/invite-cancel, news, buffs, goods gifting, info, guardian, battle log, board, admin). A second, related code, -1927, is also hard-coded. These magic numbers should be replaced with one shared, named definition, so the meaning is clear and a server-side change only has to be made in one place.

Today each guild response handler branches on `msgCode == -1905` and routes that case to `Util.GuildUtil.NoGuildError(msgStr)`. In this class that happens three times: after accept, after reject, and after the invite-cancel path that calls `DeleteAndUpdateList(gameObject, true)`. Every other error goes to the generic handling. `Guild_InfoUI` also tests `-1927` in its set-grade handler, where it shows an error popup and removes the user from `myGuildUserMap`. The literals carry no meaning on their own, and more than twenty copies can drift apart.

I'll add named constants on `GuildUtil`, which already owns `NoGuildError`, so the code and its handler live together. I'll use `MSGCODE_GUILD_NOTUSER` for -1905 and `MSGCODE_GUILD_NOTUSER2` for -1927. Some files reach it as `Util.GuildUtil` and others as `GuildUtil` through a using, and I'll follow each file's existing style. The values must stay the same, so behaviour does not change. The comment in `GuildGiveGoodsPopup` that still says "-1905" can stay, since it explains the value. A quick check is to grep for any leftover `-1905` or `-1927` comparisons, and then confirm that a not-a-member response still reaches `NoGuildError`.